The parameter classes now live in the shared Parametros library, and the base attenuation class exposes parameters through its default `Parameter` accessor instead of `get_Parameter`. Other models have moved to the new form, but the two table-based models in this file still use the old accessor. They also still assign the distribution type on their returned random variables by hand. The file should build against the new layout and behave as before. Each call should read the soil-type parameter fresh, and results should still be lognormal and truncated.

Right now one `getAcceleration` in this file reads `ParameterSoilType` through `get_Parameter(mvarNombreParametro)` before calling SacaAcel. That read happens on every call, so a parameter change takes effect on the next evaluation. It then interpolates between the two bracketing periods with InterExtraPolate and divides the central value by the units factor. Before handing off to Trunca it forces `Tipo` to lognormal. Each SacaAcel also sets `Tipo` to lognormal after filling the central value and taking `Dispersion` from `Coef_Sigma(I)`. With the parameter types moved under Crisis2008.Parametros, the file needs that import. The accessor call should become `Parameter(...)`, as in the sibling models. Those models are dropping their own `Tipo` assignments in the same way.

I'm removing the `Tipo` assignments rather than keeping them. The other models now create their variables as `New VariableAleatoria(TipoDistribucion.LogNormal)` and no longer patch the type afterwards. That suggests the distribution type is meant to be fixed when the variable is constructed, and `Tipo` may no longer be assignable at all. Keeping the writes would risk a build error or an inconsistent pattern. The catch is that lognormal behaviour now depends on how `Accel` is created in each SacaAcel and on what InterExtraPolate returns. I still need to check both construct or propagate a lognormal variable; otherwise Trunca would see a different distribution. I also need to confirm that the `Parameter` accessor returns the same object whose `.Value` the `CType` to Double expects.

A test should build each model and change the soil-type parameter between two calls, expecting different results. For a period strictly between table entries, it should check that the value passed to Trunca is lognormal, with the central value in g and the dispersion equal to the table's sigma.